Several test classes each save and restore the program's settings under HKCU\FM2 by hand. Each does its own registry reads before the test, and each writes the values back, or deletes them, afterwards. The print test class does this with parallel arrays of names and old values. The wanted outcome is that every test class remembers and puts back the settings it touches in one shared, consistent way. Tests should then not drift apart or leave a user's settings changed after a run.

Right now the print test keeps two parallel arrays. lstNazivi holds "PrikazStampe", "OpcijaStampe" and "TezinaUTonama", and objStaro holds what Registry.GetValue returned for each. In the Finally block it opens the FM2 subkey and walks the arrays by index. Where the old value was Nothing it deletes the value, otherwise it sets it. The same pattern appears with a dictionary in the other test classes, each with its own strKljuc constant and its own restore loop. The shared test module is gaining ZapamtiPodesavanja, which takes a ParamArray of names and returns a dictionary of current values, Nothing where missing. It also gains VratiPodesavanja, which restores them and flushes the key. So this class should simply call those two.

I keep the restore in the Finally block, after resetting the working directory, so settings come back even when an assertion fails. The edge case that matters is a setting that did not exist before the test. It must be deleted again, not written back as an empty value. The shared helper keeps that behaviour, since it deletes with throwOnMissing False. Nothing else in this test's logic changes. A check worth making is that after the test, a missing "TezinaUTonama" is still missing and an existing one keeps its old value.